The API service code has small pieces of noise that compiler and analyzer warnings keep pointing at. SendToBrowser assigns the result of Send to a local that is never read afterward. The route registration loops copy each method's Route attributes into a temporary array before looping over them. Several handler branches cast the result of Invoke to object when it is already object. None of this changes behaviour, but it clutters the build output and misleads readers. Please tidy these spots so the warnings go away and behaviour stays exactly the same.

In SendToBrowser, numBytes is declared, set from mySocket.Send inside the if condition, and never read again. The only thing used is whether the return value is greater than zero. So I can drop the local and compare the Send result directly. The single Send call, the Connected check and the exception handling stay as they are, so the method returns true under the same conditions as before. The existing comment still describes it correctly.

Both route-registration loops call m.GetCustomAttributes<Route>() and then ToArray() into as_r, and as_r is used only by the foreach that follows. Iterating the enumerable directly gives the same attributes in the same order, and each Route still produces one RouteElements entry. The ToArray call was probably the only use of LINQ in those spots. I will leave the using directives alone unless something else in the file still needs them, which I should check rather than assume. In the three handler branches where ReturnType is typeof(object), MethodInfo.Invoke already returns object, so the (object) cast does nothing. I remove it there and keep the argument arrays unchanged: req alone, req plus the Match, and req plus the Match's Groups.

These are edits for readability only, so I will not add any new behaviour or new tests. What the existing or new tests should confirm is that behaviour is unchanged. A method with several Route attributes should still register once per attribute, for both the instance and static registration paths. Handlers that return object should still pass their result to FromObject. SendToBrowser should still return false when the socket is not connected and true after a successful send. A clean build with fewer warnings is the other thing to check.